When a lantern is shot and its score pops up, the score label never shows. The text is built from a format string that .NET rejects, so the call probably throws instead of writing the formatted amount. In the other outcome, the score popup's fade-in and fade-out tweens name a property the component probably does not have, so the popup never fades. The popup should show its prefix followed by the formatted score, fade up to 0.4, hold, then fade out, without errors.

Both score paths build the label with string.Format("FAO{#SCORE_STRING}", …) and string.Format("QUC{#SCORE_STRING}", …). In a .NET format string, a brace must hold a numeric argument index, so "{#SCORE_STRING}" should raise a FormatException. That means scoreText is never set, and everything after it in that method, such as positioning and activating scoreObject and starting the rise tween, probably never runs. The fix is to use the index {0} so the value of Tools.getNumericFormatString(score) fills the slot. I keep the leading letters exactly as they are. Their meaning is unclear to me, and changing them is outside this fix.

The second path also fades the popup with two GoTweens on this, using FloatTweenProperty("comboTextAlpha", 0.4f) and then FloatTweenProperty(…, 0f) after a one-second delay. Go resolves a property name by reflection on the target. If the name does not match a property on the class, the tween cannot drive anything. I need to check that the class exposes a float property called "opacity" that sets the text's alpha, and point both tweens at it. Other tweens in the project have the same mistake, an empty name in one place and a field name instead of a property name in another. So this should be a sweep of the tween property names, not a one-off change.

Tests should play a lantern to each outcome. They should assert that the score text equals the prefix followed by Tools.getNumericFormatString(score), that no exception is logged, and, on the fading path, that the opacity reaches 0.4 and then 0 over the chain.